The "Pick from List" dialog for informational orders (AddInfoOrdersDialog) draws its OK and Cancel buttons below the bottom edge of its content area. Staff cannot see or reach them, so they cannot add a library order to a resident. The buttons should sit inside the visible dialog, and ticking a library order and pressing OK should add it to the resident's info orders.

In the designer code, ClientSize is set near the end of InitializeComponent, after contentPanel already holds its anchored buttons. Anchored controls record their distance to the parent's edges when they are added. At that point the form, and so the panel, still has its default size. When the form later grows to 580×540, the bottom-anchored buttons keep a distance worked out against the wrong size and end up below the panel's visible area. I'll move the ClientSize assignment to the top, before the panel's layout is suspended and its controls are added, so the anchors are measured against the real size. The other choice is to recompute each button's Location by hand or change its anchoring. That is fragile and fights the designer, so I prefer fixing the order.

The existing standing-orders UI test already drives the screen. I'll extend it: seed a tblInfoCategory row "Fluids" with one tblInfoCategoryValue "Encourage fluids", then answer the AddInfoOrdersDialog with a handler. The handler checks that every RadButton's Bounds lies within the contentPanel's ClientRectangle, using the button text as the failure message. It then ticks the single row's Selected cell in mainGrid and presses btnOK. After btnPick is clicked, the test asserts there are no screen errors and that tblStandingOrder holds "Fluids: Encourage fluids".